The database notifier polls its channels on a Windows Forms timer, so every check runs a SQL query on the UI thread. When the database is slow or unreachable, the window freezes on each tick. The notifier also does nothing in a process without a message loop. The checks should run in the background and leave the UI responsive. Subscribers should still receive the notify event on the thread that subscribed, so existing handlers that touch controls keep working. Where there is no such thread context, for example a console or service host, the event should still fire.

Right now DbNotifier creates a System.Windows.Forms.Timer when the first channel is subscribed. Its Tick calls Sprawdz every Interval milliseconds. Sprawdz reads the subscribed channels' counters from the database, collects the changed ones, and raises OnNotify directly. Everything, including the SQL round trip, happens on the window thread's message loop. A slow server therefore stalls the UI. Without a message loop the timer never ticks at all. The only failure handled is SqlException.

I'll switch to System.Threading.Timer so the query runs on a pool thread. Handlers probably update controls, so raising OnNotify from the pool thread would break them. Adding Control.Invoke calls in every subscriber is the wrong fix. I'll capture SynchronizationContext.Current when the timer is created, which is the moment of subscribing, and post the notification through it. If there is no context, the event is raised on the timer thread. The raise moves into a small helper that copies the delegate to a local first, because unsubscription can now race with it. The Interval setter changes to Timer.Change(value, value), since the threading timer has no Interval property.

A threading timer does not wait for the previous callback to finish. With a hung connection, ticks could stack up and run queries in parallel. I'll guard Sprawdz with Monitor.TryEnter on a private lock object and simply skip a tick if a check is still running. The release goes in a finally, so it also runs on the early return from the catch. The counter and data hashtables are now touched both by the subscribing thread and by the timer thread. I'll wrap them with Hashtable.Synchronized. I still need to check whether any code enumerates them, because enumeration is not covered by that wrapper.

The catch widens from SqlException to Exception. An unhandled exception in a threading timer callback takes down the process, rather than surfacing on the UI loop as before. The retry-on-next-tick behaviour stays the same. One subtlety: the context is captured only once, by whoever subscribes first. If the first subscription comes from a thread without a context, all notifications are raised on the timer thread. That is acceptable, but the doc comment should describe the new threading behaviour.

The using for System.Windows.Forms goes away in favour of System.Threading. This also removes the WinForms dependency of this class. A test should pin down three things. A counter change raises OnNotify through the captured context, not on the pool thread. It is raised directly when there is no context. And a check that is still in progress causes later ticks to be skipped, not run concurrently.